The remote logging helper sends every entry to a log server whose address is hard-coded in the source, so pointing a deployment at another server means rebuilding. The address should come from the program's configuration file instead, under the appSettings key "LogServer". The helper also has to work with the Thrift library the project now uses, which no longer offers the old synchronous socket calls.

Right now the log helper builds a TSocket to a fixed IP on port 8899 with a 3000 ms timeout. It wraps it in TCompactProtocol for the WriteLogService client, opens the transport, and sends a JSON dictionary with account, errorLevel and errorInfo. Every exception is swallowed, so logging never throws to its caller. I want the host read once from ConfigurationManager.AppSettings["LogServer"] into a public static field. That keeps the helper self-contained, and other code can still override the value if needed. Port and timeout stay as they are. The Thrift package in use exposes TSocketTransport, which takes a TConfiguration, and the client and transport calls are Task-based. So I call OpenAsync().Wait() and WriteLog(...).Wait() to keep the method synchronous.

If the key is missing, LogServer is null. Constructing or opening the transport probably fails then, and the existing catch swallows it, so logging becomes a silent no-op. That fits the current contract, but the config file needs the key added. Exceptions from Wait() arrive wrapped in AggregateException, which the catch of Exception still covers. A test should check that the address comes from config and that a missing or unreachable server doesn't throw.